Several edits in the skin editor still fail in ordinary use. Opening the attribute editor on a file together with a style sheet does not list the sheet's styles or draw a preview when one is picked. Right-clicking a category in a keyboard folder without gen.ini crashes instead of doing nothing. A value an attribute rejects, such as a bad POS_TYPE, aborts loading the file instead of falling back to the default. A key written before the first section should not turn into an extra section. Each of these needs a fix and a test that keeps it fixed.

The editor form has a second constructor that takes a file and a style sheet. Right now it puts only the directory of the sheet into `_edtCssFileName`. It never hooks `_lbStyleList.SelectedIndexChanged` or the `Paint` event of `_labPrevview`, so picking a style draws nothing. Worse, the style loader calls `_refOpProxy.OnStyleListChanged(this)` with no check, and a comment there says the proxy must be set before any style loads. This constructor sets no proxy. I can fix this in the constructor by hooking both handlers and keeping the full sheet path, and in the loader by skipping the proxy call when there is no proxy. The other choice is to demand a proxy first, but this constructor has none to give, so a null check is the honest fix. The test builds the form from the test skin's `a.ini` and `res/skin.css` and shows it. It expects three entries in `_lbStyleList`, selects index 1, and checks that the centre pixel of `_labPrevview` comes out `TestUi.Green` when drawn to a bitmap. That proves the list fills and that the preview actually paints.

`refLbCategory_MouseClick` returns early on a non-right button or when no category is selected. After that it uses `GenFileItem` straight away. In a folder without gen.ini, `GenFileItem` is probably null, so a right click throws. The guard needs to test for null too, and the comment should say the menu needs gen.ini to exist. I am adding this to the existing menu test instead of writing a new one. It makes a fresh skin, deletes `gen.ini`, points the form at it with `SetConfDir`, picks `b.ini` and `LIST`, and sends a right click. The test passes if nothing throws.

When a file loads, each stored value goes straight into `attrItem.Value`. A value the attribute's type rejects raises `ArgumentException` and stops the whole load. The comment I am writing says `AddAttrItem` already falls back to the default, so loading should behave the same way. I will catch `ArgumentException` and use `DefaultValue()`. I am catching only that exception type so that real faults still surface. In the load test I append `POS_TYPE=x` to `b.ini` before loading, and expect `[None]` for `KEY1`/`POS_TYPE` at the front of the joined string. The other values in that string must stay as they were.

The save check in that same test still expects the old text exactly. I need to make sure the appended line does not leak into the saved `s.ini`. It has to pass as it stands.

In the reader test, I am putting `Z=0` ahead of the first comment and section. The test still expects exactly two message boxes for the two bad lines, so the stray key must not add a third. It also expects the result to hold a single section, taken with `Assert.Single(list).Value` instead of `list["A"]`. That pins down that a key with no section does not create a nameless entry. The reader itself still needs a look to be sure it already drops such a key silently. If it does not, that fix belongs beside this test.

Other nearby fixes are covered by tests in other files, not here. These include disposing the old list image and keys, sizing containers by `ClientRectangle`, Esc in the editable list, and the `_bCanMoveByMouse` check on drag. They rely on the same test helpers: `TestUi.MakeSkin`, `Field`, `Call` and `AnswerMessageBoxes`.